The ball script is still tied to the old CPU opponent component, while the match start and the scene now use Player_AI2 on PluginDeposu. Because of this, blue's first touch does not cancel the CPU's kick-off delay or switch it to defending against red's first attack. Separately, the red striker's boosted shot is judged by where blue2 stands and only fires for balls moving towards +Z. Red should get its striker boost under the same rules as blue, mirrored for its own attacking direction.

In Start, ballStart looks up Player_AI on PluginDeposu. The scene builder only adds Player_AI2 there, and MainScript.startGame also fetches Player_AI2 and starts its "startDelay" coroutine, so `p` here probably comes back null. The first-hit branch, taken when ilkCarpis is set and it is not sira_Red, then calls StopCoroutine("startDelay_") and defence_FirstRedAttack_() on the wrong object under the wrong names. I will retype `p` as Player_AI2 and call StopCoroutine("startDelay") and defence_FirstRedAttack(). Stopping a coroutine by string only works when the name exactly matches the one passed to StartCoroutine, and startGame uses "startDelay", so the names have to agree. I should also check the rest of this file for other calls on `p` that still use old names.

The red striker block checks the ball's z against blue2's z and requires r.velocity.z > 0. Both look copied from the blue side. Red attacks towards -Z, so the ball should be below red2's z and already moving towards -Z, which mirrors what the red keeper block does. The y-velocity, kafaPunch-stun and isShootingNow checks stay the same. A test should put red2 in a shot with the ball at a lower z and moving in -Z, and check that the shot is scaled. It should also check that moving blue2 no longer changes the result. A second test should have blue make the first touch while sira_Red is false and confirm that the CPU's delayed kick is cancelled.